Changing a hall booking (confirming, seating, cancelling) currently fails when the device has no network. It also rewrites the location's whole bookings document from a fresh read, so two places changing different bookings at about the same time can overwrite each other, for example staff on the device and guests booking through the public pages. Staff should be able to change a booking offline, working from the bookings last read, and the change should be sent once the device is back online. A change should touch only the booking it concerns, and the class-session seats in the same hall folder should work the same way.

Today `ChangeAsync` reads the whole reservations document with `Hall.ReadAsync`, or starts an empty one if there is none. It finds the booking by its index in the `reservations` array, replaces that element, and writes the whole object back with `Hall.WriteAsync`. Two things follow from this. Without a connection the read or the write fails, so nothing can be changed offline. And the write replaces everything else in the file with whatever this device read a moment earlier. A booking that a guest posted in between is simply lost. `Bookings` deserializes the array as a list, so identity is only a position plus an `id` field inside each entry.

The repository is gaining a signal path. `SendAsync` sends a merge patch through the sync queue, and the patch touches only the entries it names. `ReadAsync` gains `orLast`, which returns the document last read when the storage can't be reached. I'll use both. `ChangeAsync` reads with `orLast: true` and runs the refusal and clash checks on that list. It then sends `{ reservations: { [id]: next } }` instead of writing the file. A merge patch can't address an array element by id, so the bookings have to be stored as an object keyed by id. `Bookings` therefore reads `reservations` as a `JsonObject` and takes each booking's `Id` from its key, with the key winning over any `id` inside the value. It keeps defaulting `LocationId` as before.

Because `orLast` sits before the cancellation token in the new `ReadAsync` signature, `LoadAsync` has to pass `ct: ct` by name. Otherwise the token would land on the `bool` parameter, which does not compile. The result of `SendAsync` carries `Success` and `Reason`. A failed send becomes a refusal with that reason, or "failed" if there is none, instead of reporting a stored booking. The enrollments backend shares this hall folder and the same repository, so it needs the identical treatment. Its sessions and seats become keyed by id, and a seat action sends a patch naming only that session's seat.

Some edge cases. If the device is offline and has never read the document, the read presumably returns null, the list is empty, and the caller gets `NotFound` instead of an exception. The clash check now runs against possibly stale data offline. That is accepted: the check still uses the freshest copy available. A document still in the old array shape won't parse as an object, so its bookings would read as empty. Whether any such files remain needs a look before rollout. Whatever produces new bookings, probably the public booking route, must also write keyed entries.

Tests can no longer seed the old array document. They should set up the floor plan through `SendAsync` and create bookings as a guest would, through the public hall route. They should then pin down these points: ids come back in the order the controller shows them for the day, a booking that clashes on the same table and time is refused with a conflict, and changing one booking leaves the others intact. A seat action on one session should not disturb other seats or sessions.